The service's Remoting server accepts connections on every network interface, although only the tray manager on the same machine ever reads or sets the service's data. The service should listen on this machine only. Shutdown should also properly withdraw the published RemoteServer object.

Right now the service's Main builds a TcpChannel from a props dictionary that holds the port from Settings.Default.RemotePort, the name "RemoteServer" and exclusiveAddressUse false. Nothing limits the bind address, so the channel listens on all interfaces. The TcpChannel props already accept "rejectRemoteRequests", which makes the channel listen on loopback only. That fits here better than binding to a specific IP, because the tray manager is always local. I will leave a comment saying why. The finally block also looks wrong. When remoteRef is non-null it calls RemotingServices.Unmarshal(remoteRef), which builds a proxy instead of tearing anything down. RemotingServices.Disconnect(sRemoteServer) is what actually withdraws the published object before the channel is unregistered.

A test should run the real entry point the way mono-service does. It can set the private static RunService hook on ServiceBase so Run returns right away, after it records the active TCP listeners on a free port set through Settings.Default["RemotePort"]. The test then asserts that at least one listener exists and that every one is a loopback address. It must also restore the hook and the old port afterwards.